The doctor lookup used by the patient file, lab and radiology pages fails every time. Its table-returning method only throws "not implemented", so any page that lists or picks doctors breaks. It should return each doctor's code, name, salutation, qualification, speciality, department and registration number. It should honour the condition and sort order the page passes in, and narrow to a department or speciality when one is given. Empty inputs should mean no filter.

Right now GetDatatable throws NotImplementedException tagged "Patient files, lab and radiology (issue 4)". Its parameters are named doCode, value2, value3 and value4, which says little about how callers use them. From how the pages call it, the first is a ready-made condition on the doctor table under alias A (such as A.DO_CODE = '...'), the second an ORDER BY, and the last two a department name and a speciality. I'm renaming them to say that. The sibling BLLs for issue 4 follow one pattern: a DatabaseManager, one SELECT with @p0-style parameters, and optional string filters written as (@pN = '' OR column = @pN). I'll follow it here. The columns get aliased to DoCode, DocName, SalutAlias, DocQualification, DocSpeciality, DeptName and DocRegNo so pages can bind by those names.

The condition and order come from the page as SQL text, so they are appended as-is. They are added only when non-empty, with the condition wrapped in parentheses so an OR inside it cannot escape the department and speciality filters. Appending & "" turns Nothing into an empty string, so a null argument behaves like "no filter". The Columns dictionary mapping DoCode to DO_CODE stays as it is; whether callers use it still needs a look. Tests should cover: all doctors returned when every argument is empty; the department and speciality filters applied alone and together; a condition containing OR still being limited by the department; and the requested sort order being used.